Level progress kept in Global.gameLevels drifts from the save data. When a scene load reads the save again, the levels can disagree with what the map and the save hold. Global.gameLevels should always be the save's own level list, so progress survives reloads. The world map test must then describe the real flow: level 2 is reachable from the saved tutorial state, and the dungeon opens on the map's level.

Right now the world map test invokes the level 2 entrance's onClick without checking that a user could actually click it. After the dungeon loads, it takes Global.gameLevels[1] as the level and checks that this object is the map's characterLocation entry for the Warrior. Once Global.gameLevels reads and writes SaveManager.inst.initialSave.gameLevels, a scene load that reloads the save probably replaces those objects. Global.gameLevels[1] would then be a fresh copy, not the level whose dungeonEvent went into Global.dungeonEvent, so the Assert.Same checks would fail for the wrong reason. I'll take the level from WorldMap.inst.characterLocation[CharactersEnums.Warrior] instead, since that is the map's level as it stood before the reload. I'll assert its levelIndex is 1 and drop the identity check against Global.gameLevels. The persisted state is still covered, because the test deserializes the save and checks gameLevels[1].players.

Before the click, the test should assert that the entrance is active in the hierarchy and interactable. This pins down that the save read at game start already has the tutorial done and level 2 revealed. DungeonTest.NewGameAt depends on the same fact, so its reveal loop should start at level 2 and its doc comment should say so. The getter also needs SaveManager.inst to exist before any read once the levels are set, which is worth a look in other callers.